Bawoon can only run inside the Unity editor, so nobody can play or check it from a terminal or tests. I want it to start at the title screen and take the commands click X Y, wait S, look and quit. Replay buttons should restart the mode just played.

The MainMenu constructor fills ballons, and the rest of the class probably uses the background, logo, pop sound, menu rects, state and timers too. None of these are declared in this part of the partial class, so the class most likely does not build outside Unity. I will declare them at the top of the class. BackGround and Logo need to be public, because the new scene table wires them up the way the inspector used to. The flag `start` must be a static field with exactly that name, because tests reset it by reflection so each test begins like a fresh run. The other fields stay private.

In the code, I see that the replay buttons load the wrong scene. BawoonBurtst and ComboBreaker both send the player to TimeTrial. DisplayScore also has states 2 and 3 pointing at each other's mode. I will fix all of these.

Tests should check that the title screen loads and shows its background and logo. They should also check that each replay button returns to the mode just played.